Starting a new blend, or applying data immediately, should always stop whatever blend is already running, and do it the same way in every case. Today the immediate path stops the running blend first and clears the handle. The timed path stops it only after copying the inputs and never clears the handle. So if setup fails, the old blend keeps running or a stale handle lingers. Both the presentation and the weather blend methods are affected.

Each blend method first checks b for null. With time <= 0 it breaks _tweenTask, sets it to null, applies b and calls onComplete at once. With a positive time it clones a and b, and only then calls _tweenTask?.Break(), without nulling the field. If cloning or anything before the new task is assigned throws, the earlier blend survives this call, or the field keeps pointing at a broken task. That is not what the comment promises: "a new blend stops any running one". The weather variant repeats the same pattern.

Rather than patching the timed branch on its own, I'll hoist the break-and-clear above the time check, right after argument validation, in both methods. That gives one place that says a new blend or an immediate update stops any running blend. I'll keep the note that the earlier blend's onComplete is not called from here. Validation stays first, so a null b still throws without disturbing a blend in progress. Tests should pin down four things for both methods. A running blend is stopped when a timed blend starts. It is also stopped when an immediate update is requested. The stopped blend's onComplete is not invoked by the new call. A null b leaves the running blend untouched.